When the Kinetic generator builds panels in batches and Revit rejects one batch, that failure has no clean, reportable outcome. It either escapes as an exception or comes back as an empty result with no reason attached. One bad panel can then sink a whole face without saying why. Instead, a rejected batch should say why it failed, so its panels can be tried again one by one and only the truly bad ones are lost. Separately, the image and text fade drivers need to keep working once the options class declares its driver tokens as constants.

Today the batch of panels goes straight into `BuildMesh`, along with the solid and mesh loops and two material ids. Any exception Revit throws while tessellating comes straight out, and a null result is left for the caller to read. That gives the caller nothing to tell "this batch is bad" apart from a real failure. It also gives no text to report. I want one place that builds a single batch and returns a plain yes or no plus an error string. A retry path can then split the batch and attempt each panel alone without wrapping every call site in its own try/catch.

I'll add a small private helper. It flattens the batch's solid loops and mesh loops and builds them as one mesh. It passes `ElementId.InvalidElementId` for both materials, because materials are set on the written output and not on the faces. On a null result it fails with the `build.tessellationEmpty` message key, and on an exception it fails with the exception's message. I deliberately let `RegenerationFailedException` through, and the exception filter does exactly that. A regeneration failure is a document-level problem, not a bad panel, and retrying the panels one at a time would only repeat it and hide the real cause. An empty batch probably also comes back null and so counts as a failure. I should check that the caller never sends one. The code that actually does the per-panel retry is outside this helper and still needs wiring and a look.

The options class now declares its driver tokens as internal constants. It already has a string property called `DriverText` (the preview cache key reads `o.DriverText`), so a constant with that same name cannot sit in the same class. The text constant is therefore `DriverTextName`, and the image one becomes `DriverImageName` to match. I have to update every use here: the check that adds the image's last-write timestamp to the cache key, the two slots in the cache-key format string, and the switch that maps drivers to the Lab's driver enum. That switch needs real constants, which these are. The other drivers in the switch (Point, Line, WaveBand, Noise, StudioSequence) keep their names. Any other file that refers to the old image or text names needs the same rename.

Tests should pin down four things. A batch whose build returns null yields false with the tessellation key. A thrown exception yields false carrying its message. `RegenerationFailedException` still propagates. For the cache key, replacing the image at the same path still changes the key, text only counts when the text driver is active, and the image and text drivers still map to the Lab's Image and Text drivers.